The target-drive export settings expose two events whose names are misspelled as "Quary" instead of "Query": the folder request event and the save dialog event. Anyone wiring up handlers has to type the typo. They should be spelled correctly on the model and its interface, and everything that subscribes to them should follow.

The model declares QuaryFolder and QuarySaveDialog as public events. When the user needs to choose a folder, it raises QuaryFolder with a FolderRequestEventArgs whose default folder is CurrentDirectory. When it needs a save dialog, it raises QuarySaveDialog with the directory, file name and extension filter. The interface repeats both misspelled names. The view-side component subscribes to them in Initialize and unsubscribes in Shutdown, using handlers named OnQuaryFolder and OnQuarySaveDialog. A rename is the right fix rather than adding correctly spelled aliases. The events are tied to this export-settings area, and keeping both names would leave the typo alive and double the subscription surface.

Behaviour stays identical. Only the identifiers change, in the model's event declarations, the two places that copy the event into a local handler before invoking it, the interface, and the subscriber's += and -= lines and handler method names. FileAlreadyExist is already spelled correctly and stays as it is. A build is the main check here. It is also worth a search for any other subscriber or mock that still uses the old names. A test could confirm that triggering the folder request raises QueryFolder with the current directory as default.